The user preferences domain service spells out the full namespace path of the UserPreferences model type every time it is used: in the base class declaration, in both read paths that build tenant defaults, and in the create path. This makes long lines hard to read and out of step with the tidier style that the rest of the domain layer is moving to. I want these references written with the short type name, matching how the other domain services name their model types. Behaviour must stay exactly the same, including the tenant-derived defaults that are never saved.

Right now UserPreferencesDomainService names the model type in full, as PribeVio.TESSALink.Model.UserPreferences.UserPreferences, in six places. These are the generic argument to DomainService, the CreateNew call in the create path, and the null-initialised local plus the fallback CreateNew call in each of the two read methods. One read method takes a tenantId. The other works from _currentUser. Everything else in the file already uses short names: User, PhotoResolution, IgniteGeolocationAccuracy, and the tenant preferences service. The long form is noise, and it pushes the CreateNew calls into very wide lines.

The full path was probably written out because the namespace and the type share the name UserPreferences, and someone worried about ambiguity. Inside namespace PribeVio.TESSALink.Domain, an unqualified UserPreferences resolves through the enclosing namespaces first and then through the using directives. I still need to look at the usings at the top of this file and confirm that the model namespace is imported. If it is not, I need to add that import rather than keep the long form. I should also check that nothing called UserPreferences exists directly under PribeVio.TESSALink.Domain or PribeVio.TESSALink, because that would win and break the build. I prefer a plain using to a using alias. The sibling cleanups do the same thing: AssetList.CreateNew drops its qualification, and SynchronizationDomainService now derives from plain DomainService. A plain using keeps the style consistent.

This is a naming change only, so the arguments passed to CreateNew stay identical. The create path still builds the entity before the duplicate check. The read fallbacks still pass true, true, false, null, null, PhotoResolution.Low and IgniteGeolocationAccuracy.High. When the user is missing, the user id is still string.Empty, and that default object is still returned without being added to the repository. I will not touch the existing comments that describe this ordering and the empty UserId. They remain accurate.

Several other files are being tidied alongside this one. The asset list service, the synchronization service with its _assets local renamed to ownerAssets, and the mass action view, whose view model moves into its own file, are all part of the same cleanup. I will leave those alone here. I only need to make sure the solution still compiles as a whole, since a missing using would surface only at build time.

For tests, compilation is the main guard. Beyond that, the existing coverage should still pin the observable behaviour. A read for an unknown user should return tenant-default preferences with an empty UserId and the fixed flag values, and nothing should be persisted. A read for a known user with saved preferences should return the saved values. A create for a user who already has preferences should still hit the duplicate check after the entity is built. If these cases are not covered yet, they are worth adding, so that the short type name is proven to be the same model type.